The order item search page declares the row layouts of its item list, category filter list and billing history list in markup, while the other item search pages (bill, stock transfer in and out) are moving to templates built in code. The order page should follow suit so the three lists look and behave the same whether the page opens for a blank order, an order from a ledger, or an existing order.

Today each of the three constructors of OrderItemSearchPage calls InitializeComponent and then sets BindingContext to a new OrderItemSearchViewModel. The new-order constructor passes an empty LedgerInfoSalesVoucher, the ledger constructor passes the given ledger inside a try, and the existing-order constructor stores SalesOrderId and builds the view model without ledger data, leaving the load to OnAppearing. ItemListView, ItemCategoryListView and BillingHistoryListView probably get their ItemTemplate from the page markup. I want those templates built in code, as the sibling pages now do: the item row from a LoadDataTemplate method on the page, the category filter from CreateFilterItemTemplate, and billing history from a BillingHistoryTemplate class's LoadDataTemplate.

Every constructor needs the same three assignments. I could fold them into one private helper, but the sibling pages repeat them inline in each constructor, so I do the same to keep the pages consistent. They go directly after InitializeComponent, because the named views only exist from that point. They also go before BindingContext, so any bound items render with the final template and cells are not rebuilt. In the ledger constructor they sit ahead of the try, so a failure while building the view model cannot leave a list without a template. The markup templates probably need removing so there is a single source, and that still needs a look. A test should open the page through all three constructors and check that item rows, category filters and billing history each render with their templates.